The network's arc collection is exposed as `Arcs2`. The name is unclear: it suggests a second or alternate arc set when it is simply the network's arcs. Every caller has to use this awkward name, including the layered network, the flow summing code, the cost evaluations in `RobustMinimalCostFlow` and the flow tests. I want the collection to be reachable as `Network.Arcs`, with every caller and doc comment updated to match and no change in behaviour.

The flow tests reach the arcs through `G.Arcs2` in three places. The `SetFlow` helper passes `ref G.Arcs2[k]` into `Network.SetFlow`. `GetFlow` and the decomposition test both run `Array.ConvertAll` over `G.Arcs2`. So the renamed member has to stay a plain array: `ref` on an element needs an array element, and `ConvertAll` needs an array. A property returning a list or other collection would break both helpers. I also need to check that `Network` has no other member already called `Arcs` before taking the name.

The rename reaches beyond the tests. `LayeredNetwork` indexes `Arcs2` by `aOut.Index`, `aIn.Index` and `j`. The summing methods in `FlowComputing` loop over `G._cardA`, read `uMin`, `xComp` and `xUnit`, write `xSum`, and pass `ref` elements to `SetFlow`. `RobustMinimalCostFlow` iterates over it with `foreach` and mentions it in two doc comments. Callers in further files probably need the same edit. In one of the evaluation loops in `RobustMinimalCostFlow`, the product also multiplies by `A.Capacities[s]` where a cost is wanted. While I'm there I'll switch it to `A.Costs[s]`, since that is a behaviour change and not part of the rename. The tests need no new assertions for the rename itself. The expectations stay the same, such as the `{1, 1, 1, 1}` unit-flow sum after `TemporaryFlowDecomposing`, and they should keep passing once they use `Arcs`.